The `Files` class reaches the machine directory helpers through the short prefix `Sql.Directories`. As new code lands that brings more of the `Sydadex.Sql` namespace into scope, the partial name `Sql` may become ambiguous or resolve to the wrong thing, and the project may no longer build. The class has to keep pointing at the same directory helpers in every case, with no change in behaviour. This matters because path lookup, finding VS Code, the GitHub users file and the shared CLI configuration all depend on it.

Today every directory lookup in `Files` uses the partly qualified name `Sql.Directories`. That covers `PathFile`, `MainMachineDirectory`, `LocalAppDataDirectory`, `DefaultDirectories` (used in two places) and `CommonApplicationData`. The compiler resolves `Sql` by walking outward from the current namespace and through the imports. So the name only works while exactly one thing called `Sql` is reachable from this file.

The new files coming in alongside this work import `Sydadex.Sql` directly. They also add types across the project. My guess is that something else named `Sql` is now reachable, or soon will be, so the short prefix turns ambiguous or binds to the wrong symbol. I don't want to depend on how name lookup happens to fall out.

I see three options. I could add `Imports Sydadex.Sql` here and drop the prefix. I could define an import alias. Or I could spell out the full namespace at each use. Importing the whole namespace would spread its members across this file and invite new clashes with names in `Files`. An alias adds another name to keep track of. Writing `Sydadex.Sql.Directories` at each of the handful of call sites is explicit and local, and it can't be shadowed by a nested `Sql`.

Each expression should otherwise stay as it is:
- the null-conditional on `CommonApplicationData` still yields Nothing when that folder is unknown;
- the ordering by `DefaultDirectories` in the lookup that picks one file among several is unchanged;
- the VS Code lookup still falls back to `code.cmd` found on the path through `FindExecutable`.

I should search the rest of the project for other bare `Sql.Directories` uses that could break the same way, and qualify them too. A test only needs to confirm the build succeeds, and that `Path`, `GithubUsers` and the shared CLI configuration file return the same locations as before.